Some of the XML helper code writes framework XML types with a partial `Xml.` prefix, such as `Xml.XmlNode`, `Xml.XmlElement` and `Xml.XmlDocument`. More XML handling code is now going into the RALNETEC.BPAMS namespace, and these short names may no longer resolve to the framework types. That could break the build or quietly bind to the wrong thing. Every such reference should plainly mean the System.Xml types, and the XML behaviour must stay exactly as it is.

In ProposalChecklist_XML, the node routine loads the file with the resolver disabled. It takes the first element whose tag matches ParentNode and appends a new child whose InnerText is the value, even if a child with that name already exists. CeateAttribute loads the file, casts the first matching element, overwrites the attribute with SetAttribute and saves. The node routine's statement creating objXmlDoc already uses `System.Xml.XmlDocument`, but the other declarations, including CeateAttribute's objXmlDoc, and the CType target use the shorter `Xml.` form. VB resolves that prefix through the enclosing namespaces and imports. Now that new XML-related classes are being added under RALNETEC.BPAMS, that lookup is fragile: `Xml` could probably end up meaning something other than System.Xml, or become ambiguous.

I could add `Imports System.Xml` and use bare type names instead. But that just moves the dependency onto name lookup. Full qualification is explicit, and it already matches what the node routine does for objXmlDoc. The same cleanup is also needed in APPROVALDETAILS: its CreateNode return type, its locals, and the RemoveNode and setAreaNodesValueByNew declarations. Other files in the project still need a look for the same prefix.

This is a name-only change, so behaviour stays the same. A missing parent still makes AppendChild or SetAttribute throw, duplicate children still accumulate, and existing attributes are still overwritten. A test should pin this down: the project builds, and running both routines on a sample file gives the same output XML as before.